The HoverCraft graph logic, and the other generated graph scripts, pass every action node's result slot by reference. Angle, Result, Remainder, Abs, Value and newGameObject are all treated as read-write inputs, even though the nodes only ever produce them. The nodes' result parameters should be write-only outputs. The compiler should then guarantee that each node assigns them, and callers should not look as though they feed a value in. Every graph script must still build against the nodes' declared signatures and behave exactly as it does now.

Today each Relay_In handler in HoverCraft declares its locals, calls the logic node, and passes the result slot with ref. Examples are local_140 for GetAngleVector3's Angle, local_143 for SubtractVector3's Result, and local_219 for CreateGameObject's newGameObject. The handler then copies that local into a named field such as local_ProjUpward or local_PushScale, or into local_CenterOfMassIterator. The nodes never read what comes in through those slots. The comments around them already say so: the assignment "overwrites YawScale", PushForce is "overwritten in place", and local_Force "is overwritten with the rotated value". So ref claims a two-way contract that nothing uses.

The node methods' result parameters are probably being declared as out. Once they are, every call site that still passes ref stops compiling, because the modifier at the call must match the declaration. The fix is to pass each of those arguments with out. That includes both trailing outputs of DivideFloat, the float Result and the Int32 Remainder local_229. It also includes the shared local_182 that Abs, Ceiling, Floor, Round, Sign and Sqrt all write into. The same thing happens in GameSummarySystem, where Delay's In, Stop, Remaining and DrivenDelay take their remaining-time float by out, and the other generated graphs need the same treatment.

I am choosing out over the alternatives the code suggests. Keeping ref would leave a misleading contract and make callers pre-initialize. Turning results into return values would restructure every handler and clash with nodes such as DrivenDelay, whose bool return already drives the logic_uScriptAct_Delay_DrivenDelay flag. DivideFloat and other multi-output nodes would also still need a second channel. Out keeps the generated shape the same: call, then copy into the named local. It only states the direction correctly.

Edge cases come from the stronger contract. Every node must now assign each out parameter on every path. That includes Delay's Stop and Remaining, CreateGameObject if it can bail out early, and DivideFloat's Remainder when the divisor is zero. Those node bodies need a look so that they write a sensible default rather than relying on the caller's prior value. The existing local initializers, such as local_2_System_Single = (float) 0, become redundant but harmless, so I will leave them. The ordering comments, for example that SpeedTorque is stored before Relay_In_136 changes YawScale and that YawAngle lives in a field for Relay_In_151, describe what happens after the call returns. Nothing in that flow changes. The only behavioural risk is a node that used to leave a ref slot untouched on some path and now must write it.

Beyond the call sites, whatever emits these scripts probably still writes ref. If so, regenerating a graph would undo this, so the emitter needs a look too. Any hand-written callers of these node methods elsewhere in the project also have to switch modifiers, and the compiler will point them out.

A test should first pin down that all graph scripts compile against the updated node signatures. It should then check that outputs are unchanged for fixed inputs. DivideFloat should give the same Result and Remainder. GetAngleVector3 should give the same angle, and MultiplyQuaternionVector3 the same rotated vector. Delay's DrivenDelay should still return false once the delay ends, so that polling stops. The test should also cover that a node called on a path that previously skipped its output now yields a defined value.